Importing a V11 exam file has two problems. The importer opens the file with write access even though it only reads it, so read-only files can fail to open. It also loses the API key that was set up earlier in the import. Imports should work on read-only files and keep that key.

The import method opens FileTitle with FileAccess.ReadWrite and locks it for its full length, but it never writes to it. Asking for write access is unnecessary and can make opening fail on read-only files or locations. Read access should be enough for the range lock to keep others from changing the file. I still need to check how the later deletion of the file is set up, so that it doesn't depend on the stream having been opened for writing. I'll also reword the comment so it no longer says the file is opened read/write.

Later, MainDataContainer is replaced outright with importStruct.ToSummary(). The ApiKey assigned to it earlier in the method is lost with the old object. The simplest fix is to save MainDataContainer.ApiKey in a local KeyPair before the reassignment and put it back right after. That is less work than threading the key through ToSummary. A test should import a read-only V11 file and check that ApiKey is unchanged afterwards.